In the fault-limit code of the AutoAssetAlarm spectrum check, the local variables that hold the fault limit are named as if they held the alert limit. A comment even has to warn readers that "alertValue" really holds the fault limit. This invites confusion between the two thresholds during maintenance. The names should say what they hold, and behaviour must stay exactly the same.

The spectrum scan loops from index 2 over `spectrumInPerSec`. For each line it calls `CalcFaultLimit(i * deltaFreqHz)` and stores the result in a local called `alertValue`. It then keeps the line with the largest strict excess over that value. Inside `CalcFaultLimit`, the intermediate mm/s value is called `alertMm`, even though its own comment says it is the fault limit with a larger offset and a different divisor than the alert formula. The names are left over from the alert-limit shape of the code. The only thing stopping a misreading is the comment in the loop, and that is a weak guard when alert and fault thresholds sit side by side.

I'm renaming the two locals to `faultValue` and `faultMm` and trimming the loop comment to keep only the note that the limit is infinite above 300 Hz. I'm not extracting a shared helper or touching the alert path. This is a rename only. The comparison (`>=` plus strict `>` on the excess), the start index, the tie rule that keeps the earliest line, and the constants 1.871083, 2.084547 and 25.4 stay as they are. Nothing outside these locals changes, so no callers are affected. Existing tests on which order is chosen and on the limit value near 100 Hz (about 2.83 in/s) should pass unchanged, and that is what they need to confirm.